After a score is changed through UpdateScoreOnly, GetModelByCache can keep returning the old exam score from the cache. Callers that read through the cache should see the updated score once the update goes through, not a stale copy.

UpdateScoreOnly currently just calls dal.UpdateScoreOnly with the customer token and the ExamScore model, and never touches the cache. The doc comment already admits this for both UpdateSocreResult and UpdateScoreOnly. So an entry cached by GetModelByCache for that ExamScoreID stays in place and serves old scores. The fix for UpdateScoreOnly is to call the existing DeleteCache(customerToken, model.ExamScoreID) before hitting the DAL. The next cached read then misses and reloads from the database. I evict rather than overwrite, since the model passed in may be partial and the cached copy should come from what the database actually stores.

Evicting before the write leaves a small window where a concurrent read could put the old row back. I accept that for now. UpdateSocreResult only takes a customer token and a PeriodID, not a single ExamScoreID, so there's no per-entry key to evict, and I leave it as is. I'll narrow the comment so it names only UpdateSocreResult. A test should load a score through GetModelByCache, change it with UpdateScoreOnly, then read it again through the cache and expect the new value.